On Mono, opening the reports screen breaks. Building the chart tab fails because that charting library lacks axes and does not implement adding a chart area, so the whole report becomes unusable. On such systems the report should still open and its other parts should keep working. The chart tab should tell the user, in Spanish, that charts need .NET Framework on Windows.

At the moment the method that builds the chart tab creates a Chart, then a ChartArea named "a". It configures that area's axes: no X major grid, an X interval of 1, labels angled at -25, and "C0" currency format on Y. It then adds the area to _chart.ChartAreas and puts the chart into the tab next to pTop. Under Mono the axis properties come back null, so touching them throws a NullReferenceException, and ChartAreas.Add throws NotImplementedException. Either exception escapes tab construction and takes the report down with it.

I'll put the axis setup and the Add call in a try block and catch only those two exception types. I don't want a broad catch that could hide real bugs on Windows. In the catch I set _chart to null and put a filled, centered Label in TextoSuave colour into the tab, then add the chart only when it isn't null. pTop is still added either way. Checking for Mono up front is the other option, but it guesses at what the runtime can do, whereas catching the actual failures responds to what really happens. Since _chart can now be null, every other place that fills or refreshes the chart probably needs a null guard, and I still need to check those. A test should run the form on Mono and confirm that the tab shows the label and the rest of the report loads, and that on Windows the chart behaves as before.